The COM interop wrapper for the PCDiag control contains stray "// Methods" comment headers. One sits inside PCDiagClass and another inside the _DPCDiag interface. They add noise without explaining anything. They should be cleaned out so the declarations read plainly, with no change to behavior or the COM surface.

In PCDiagClass and in the _DPCDiag dispatch interface, a lone "// Methods" comment heads the list of method declarations. Those declarations start with DevMgmtMsc at DispId(1), and each one carries MethodImpl PreserveSig | InternalCall attributes. The comment labels nothing the member list doesn't already make obvious, and it clutters an interop file that people mostly scan for DispIds. I'll drop only these two comment lines. I won't reorganize or regroup the members, because reordering declarations in a COM interface can change vtable or dispatch expectations and isn't worth the risk for a tidy-up.

Since only comments go away, the attributes, DispIds, signatures and member order all stay exactly as they are, and nothing else in the project needs touching. Nothing here warrants a new test. A rebuild that confirms the interop assembly still compiles, with identical DispId assignments on DevMgmtMsc and its neighbors, is enough to confirm the cleanup is harmless.